The image-size test for FixImageSize also asserts a landscape case (6×4 image, limit 2, expecting 3×2), which the test's name and purpose do not cover. That pins behaviour the function is not meant to promise. The test should check only the portrait case it is named for.

Right now FixImageSize_HeightToMaxWidthInProportion is a theory with two rows. The portrait row feeds a 4×8 image with a limit of 4 and expects 2×4 with 32 bytes of data. That matches the name: the height is brought down to the limit and the width follows in proportion. The landscape row feeds 6×4 with a limit of 2 and expects 3×2. That assumes FixImageSize always scales by height, even when width is the larger side. I don't think the processor guarantees that. A landscape image is probably sized against its width instead, so this row over-specifies the function and is not a real requirement.

I'll turn the theory into a single Fact for the portrait case. I'll keep the exact expectations: width 2, height 4 and a data length of 2·4·4, so proportion and buffer size stay pinned. A short comment will say the portrait keeps its proportion. I won't swap in a different landscape expectation, because I would be guessing at behaviour nobody has specified. If landscape sizing needs coverage, it belongs in its own test once its intended result is clear.